The test host's helpers for posting forms and posting pages back send only the form fields. A test cannot attach request headers such as a user agent or language, so pages whose output depends on headers cannot be exercised through a postback. Tests need to be able to send chosen headers with those requests.

Right now Post builds a client with Client() and calls UploadValues directly, and PostBack gathers the page's hidden __ fields from a GET, merges in the given fields and hands off to Post. Neither one has a way to set a header, so every request goes out with whatever Client() sets up. I'll let both take an optional trailing params array of name/value tuples. Post holds on to the client, copies each pair into client.Headers, and then uploads. PostBack just passes the array through. Because it is params, every existing call keeps compiling and behaves the same.

Only the POST carries the headers. The GET that PostBack makes to collect the hidden fields does not, which should be fine for reading view state. Setting client.Headers[name] replaces any earlier value, so a duplicate name ends with the last value winning. Some header names may be restricted or may be overwritten by UploadValues itself, probably Content-Type, so that is worth a check. A test should send a header and assert that the page's output reflects it.